The sample list screen in the DMU client has stopped building against the shared model types. The enums it depends on (sample state, operate result, item type, tab type, instrument type, click type, communication content, search set type, command bar scroll style) now use different member names. The screen's logic is still written against names those types no longer have. Every check and mapping on this screen needs to use the current members and keep its intent. That covers edit start, partial audit gating, print and communicate clicks, search states, and the instrument check.

Right now the sample list screen uses enum members that the shared types no longer define. OnUpdateSamplesDgv returns early unless the tab type is Ticker. The partial audit handler rejects ExternalQc items and samples in Validated, PartialValidated, Validating, SendToLIS, Deleted or Review. The BeginEdit path reads Success, Failure, SampleDeleted, DMUClosed, VersionConflict and AuthFailed. The print and communicate handlers compare the click type to Direct. The search state array uses Created, Queued, Analysed and the other old states, the user search set check uses Standard, and the instrument check looks for P880. None of these compile against the current types, so the whole file fails to build.

The other files being aligned show the new vocabulary. OperateResult now has True, False, NotExist, OutOfDate, Unknown, IsEditting, NoAuthority and so on. SampleState now has AutoAudited, UnCompletedAudited, ManualAudited, MicroCheckAudited, Reported, Initial, WaitManualAudit and similar. ItemType has None, and ReexamState and SampleScanState were renamed the same way. I am choosing one current member for each old reference, matched to what the branch was meant to detect. I am not adding compatibility aliases or wrappers. Aliases would let two sets of names drift apart, and the sibling files already use the new members directly. Keeping this file consistent with them matters more than keeping the diff small.

The mapping is not one-to-one in meaning, so I want to state each choice on purpose. For BeginEdit, "not found" goes to NotExist. The "DMU closed or data changed" branch goes to Unknown or OutOfDate. The missing-permission branch, which asks Yes/No with IDS_ERROR_NOT_NEW_NOTE, goes to NoAuthority. Anything other than True still falls through to IDS_FAIL. The shared tip map elsewhere sends OutOfDate to IDS_ERROR_NOT_NEW_NOTE, but this handler would show IDS_SAMPLE_EDIT_START_FAIL for it. I should check which message is intended before I settle this.

For the partial audit block, the six "already validated" states become ManualAudited, UnCompletedAudited, AutoAudited, Reported, MicroCheckAudited and UnCompletedReported. The item type rejection becomes ItemType.None, which changes what is rejected, so I need to confirm that with whoever owns the rules. The search state array keeps nine entries, now from the new set.

The smaller swaps follow the same approach. OnUpdateSamplesDgv compares against Worklist. The print and communicate clicks compare against DefaultClick. The default communicate content is AllExceptCvResult, and the "all" item uses All. The user search checks use Batch. The command bar scroll style becomes SingleStep, which probably changes how the bar scrolls, so that needs a visual check. The analyzer check now looks for CVSlideScanner. That changes which connected instrument turns on the related commands, so I should check the callers of that method to confirm this is the intended detection.

Compiling the client proves only that the names exist, so tests need to fix the behavior in place. For BeginEdit, each result value (NotExist, Unknown, OutOfDate, NoAuthority, True, and some other value) should produce the expected tip or dialog, and a null edit status should count as False. For partial audit, each listed state should be rejected with IDS_NOTE_SAMPLE_VALIDATED, and a state outside the list should pass that check. The report target logic should return the full report set when there is no config or when the search type is Batch. The default click on communicate should request AllExceptCvResult.